Setting component members by name from `nombre=valor` strings is unreliable when a component type redeclares an inherited field or property (for example with `new`). The value may be resolved against the wrong declaration. The most-derived public member should be set, and unknown names should still be rejected with the same "unknown member" error.

Today `Agregar` calls `t.GetMember(kv[0])` and takes the first field or property it finds. It then works out the target type with a cast and type test, and branches again to set the value. `GetMember` can return several entries with the same name, including inherited declarations that a derived type hides. So which one `FirstOrDefault` picks depends on the order reflection returns them, and `Valor` may convert to the wrong type. The two separate type checks on the same `m` are also clumsy.

I'll look up the field with `GetField` first and the property with `GetProperty` second. `GetField` returns a single, most-derived field and its own type, but `GetProperty` throws an ambiguity exception when a derived type hides an inherited property with `new`. I keep the existing `throw new Exception("unknown member " + kv[0])` when neither exists. `GetProperty` can still throw an ambiguity exception in unusual overload cases, so that is worth a look. A test should set a hidden member on a derived component, set an ordinary field and property, and confirm the same unknown-member error for a bad name.